Two custom buttons draw incorrectly. In ToggleButton, the white background fill runs past the right edge of the control instead of leaving the same inset as the other sides. FlatButton draws no border at all, so its configured FlatAppearance.BorderColor is ignored. Both should render cleanly within their bounds.

In ToggleButton's paint code, the white fill starts one pixel in from the left and top of ClientRectangle and is two pixels shorter in height, but its width is ClientRectangle.Width + 2. That is probably a sign typo. It makes the fill spill past the right side of the control, so the inset is uneven. Changing it to Width - 2 matches the height handling and gives a symmetric one-pixel margin.

FlatButton paints its own text with DrawString, placing it at a y clamped to at least 2, but it draws no outline. I'll add a rectangle using a Pen built from FlatAppearance.BorderColor, drawn after the text so it sits on top. Its size is ClientSize.Width - 1 by ClientSize.Height - 1, because DrawRectangle's outline extends one pixel past the given size and would otherwise be clipped on the right and bottom. The pen goes in a using block, like the existing brush. A visual test should check that the ToggleButton fill is inset by one pixel on all sides and that the FlatButton border is visible on all four edges.